A DelayRun called from inside a queued PendingAction is silently lost instead of starting. If one queued action throws, the frame's queued actions and coroutines run again on the next frame. Every queued action and delay should run exactly once, even when an action fails.

Each frame, the update loop starts every entry in pendingCoroutineInfos. It then walks pendingActions by index, re-reading Count so that nested PendingAction calls still run in the same pass. Only after that does it clear both lists. DelayRun probably appends to pendingCoroutineInfos. So a DelayRun made from inside an action goes into a list that the trailing Clear then empties, and it never starts. If an action throws, neither Clear runs. The next frame then restarts the same coroutines and re-runs actions that already ran.

I'll clear pendingCoroutineInfos right after starting its entries, so DelayRuns made later in the frame survive and start next frame. I'll also replace the indexed loop with a loop that takes the head action off the queue before invoking it. A throw then leaves only the not-yet-run actions queued, and actions added during the pass still run that pass. A null entry is removed and skipped. The test should queue a top-level DelayRun, an action that both adds to a counter and schedules its own DelayRun, and an action that errors, then check after a few frames that each contribution lands exactly once.